Two test classes, ProgramSferaTests and EkranTests, each carry their own private recursive helper that lists every control inside a form or control, at any depth. The two copies are almost the same but differ: one returns an array, the other a lazy sequence. The tests should share one control-walking helper so that the copies cannot drift apart and later tests can reuse it.

Right now ProgramSferaTests defines a static Wszystkie that walks c.Controls recursively and materialises the result with ToArray. EkranTests has an almost identical copy that returns IEnumerable<Control>. Both feed OfType<...>() filters, for example to find the "Zapisz" button on a kartoteka or a TabControl, adGridSchemeAdv or the Z_* screens on the main form. StartAplikacji is already a static test-support class the tests rely on, so that is the natural home for a single public Wszystkie. It should return IEnumerable<Control> and carry a short doc comment, which means adding System.Linq there. An extension method or a new helper class would also work, but this keeps the call sites plain and explicit as StartAplikacji.Wszystkie.

Switching ProgramSferaTests from an array to a lazy sequence is harmless here. Every call site chains OfType into ToArray, Single or Any straight away, so enumeration happens on the spot. Pola[0] and pola[1] still index a materialised array. After the move, EkranTests no longer needs its System.Collections.Generic using, so I drop it. Nothing's behaviour changes, so the existing tests themselves are the check. They must still compile and pass and still find the same controls.